The structure module no longer builds against the shared helpers it depends on. The platform's way of reading optional numbers from command arguments and from entity attributes has been renamed and split apart, and the join-style names now use the mitre/butt wording used elsewhere. Every structure command (column, beam, strip and pad footing types and placements, updates and end moves) must read its arguments exactly as before. Missing values must fall back to the same defaults, and beams and footings with no join style must still be mitred.

Today this module reads every optional numeric argument through a `Num()` extension on `JsonNode?`. That covers heights, rotations, x/y coordinates, `topOffset`, the strip footing's `stemHeight`, `footingWidth`, `footingHeight` and `bottom`, each pad step's `length`, `width` and `height`, the pad `top`, and the `x1`/`y1`/`x2`/`y2` of an end move. Most callers rely on a null result for "not given" and supply their own fallback with `??`, such as 0.0 for rotation, -1.8 for bottom, or the current coordinate when moving a column. The single place that reads an entity attribute through `Num` is the pad-under-column command, which calls `col.Num("rotation")` and falls back to 0.0. The private `Style` helper falls back to `JoinStyle.Mitered` when no join style is given.

The cause is that the shared helpers have been renamed. The JSON-node reader is now `Number()`. On `Entity`, the name `Num` is probably kept for a variant that takes a default; the new beam code calls `beam.Num("topOffset", 0)` in that form. The nullable lookup has its own name, `NumOrNull`. The join-style enum now uses `Mitre`, and square ends have become `Butt` in the strip footing code. Until this module follows those names it does not compile.

The fix is a mechanical rename: `.Num()` on argument nodes becomes `.Number()`, `col.Num("rotation")` becomes `col.NumOrNull("rotation")`, and `JoinStyle.Mitered` becomes `JoinStyle.Mitre`. I could instead switch the column lookup to the default-taking `Num("rotation", 0)`. But keeping the nullable call with `?? 0.0` keeps the line's shape and makes it obvious that nothing about the fallback changes, so I'll stay with the one-to-one rename. I won't touch any default values, conditions or messages. The `follow` and `moveJoinedEnds` boolean handling stays as it is, since it never went through `Num`.

The edge cases to keep intact all come from the null result. When a column is moved with only `y` given, the old x must be kept. Rotation must change only when a value is supplied. A pad step that is missing a size must get 0. A move of beam or strip ends must keep any endpoint coordinate that isn't given. A pad-footing update with `top` absent must still depend on `follow`, and the check that at least one of the two is given must still hold. If `Number()` treated a non-numeric node differently from the old `Num()`, these would quietly change. I should check that it still returns null for missing or non-number nodes rather than throwing. The same goes for `NumOrNull` on an attribute that is absent.

Beyond this file, other callers of the old names probably need the same update. The strip footing code is already moving to `JoinStyle.Butt`, matching on `Style: JoinStyle.Mitre` instead of `Kind: JoinKind.Mitre`, and passing an extra argument to `Profiles.Ensure`. A search for remaining `Mitered`, `Square` and single-argument `Num(` uses across the project is worth doing before building.

The tests should pin the behaviour through Session with the structure module registered. Creating a column type with a height should give the expected volume. Updating a column with only `y` and `rotation` should keep x and store the rotation; with x at 1 and y set to 5, `at` should read [1,5] and rotation 90. An update with a zero height should still be rejected. Beyond that, a pad footing placed under a column should inherit its rotation, or 0 when the column has none. A beam or strip with no join style should come out mitred.